Cloning an InvestigationDetail today gives a copy that quietly loses SendPdf and all of the provider-specific settings: encrypted passwords, specialty, certificate path, organisation, clinic username, service URL, update interval, matching limit, terms-read flag, enabled flag, staging flag and the reference-doc timestamp. Copying values from one detail object onto another drops the same fields. As a result, anything edited through a clone, or saved back from one, reverts those settings to defaults. Both operations should carry over every stored property, so that a copy is faithful. The parent config reference should still stay unset.

Right now Clone() builds a new InvestigationDetail with an object initializer that copies the identity and audit fields, including UpdatedGuid, DeletedDate and DeletedGuid. Its doc comment says outright that SendPdf and the provider-specific fields are not copied. The other method, which takes a newObj and assigns its values onto this, stops at the same point. So any flow that clones a detail for editing, or applies an edited copy back, resets those settings to their defaults. Values like ServiceEnabled, IsStagingEnv, ServiceBaseURL and the encrypted credentials are exactly the ones that must not silently reset.

The fix is direct. Both methods should copy the full list: SendPdf, PasswordEncrypted, CertPasswordEncrypted, Specialty, ImportedCertificatePath, Organisation, RefDocInfoLastUpdatedTime, ClinicUsername, ServiceBaseURL, UpdatingInterval, MaxRecordMatchingNum, IsTermAndConditionRead, ServiceEnabled and IsStagingEnv. I also want to rewrite the comment so it says every stored property is copied and the parent config reference is left unset. I'll keep the explicit per-property style the methods already use rather than switching to reflection or MemberwiseClone. MemberwiseClone would also copy the parent reference, and these methods are deliberately explicit. The cost is that every future field has to be added in both places.

These are probably strings, value types and a timestamp, so a shallow copy should be enough, but I'll check the property types in case any of them is a mutable reference. Callers that relied on the old behaviour, for example code that set these fields again after cloning, probably still need a look. A test should set every field to a non-default value, then check two things. First, Clone() reproduces each value and leaves the parent config reference unset. Second, the copy-from method transfers each value onto a default instance. A reflection-based check that compares all public properties would also catch fields added later and missed.